The pipe content autocomplete entry reports the wrong number of search results. Only the matches in the last category group are counted. For example, 3 clean matches and 2 waste water matches show as 2. The count should cover every group the search returns, so it agrees with the list the user actually sees.

When the text changes, the handler filters the chemical categories into groups and sets NumberOfSearchResults. It sets null when the text is blank or whitespace and 0 when no groups remain. Otherwise it takes filteredChemicalCategories.Last().Count, so only the final group's matches are counted. The comment even states this: "3 clean matches and 2 waste water matches give 2". Any subscriber showing a result count under-reports whenever the matches span more than one category. I'll replace Last().Count with a sum of each group's Count. The null and zero branches stay as they are. The explicit zero check could go, since Sum over an empty sequence is already 0, but keeping it costs nothing and reads clearly. The comment needs to describe the new rule.

The existing test that asserts the last-group count has to change. Typing "wat" yields one clean match (WATER) and one waste match (WASTE WATER). The assertion should now expect 2 rather than 1, and the test name should say it counts all groups. Other places that relied on the old count probably deserve a look.